The multi-threaded fill path loads every data set that has a select command, even ones that were never queued. That redoes work and behaves differently from the default fill. The iterative related-data loading also keeps going because each round re-feeds the keys it was asked for. The parallel fill should honour the queue the way the default does, and each round should pass on only newly loaded rows, so the loop ends once a pass loads nothing new.

Today ExecuteFillsMT runs in parallel over every data set, keeps those with a DataAdapter and a SelectCommand, and calls ExecuteFillOnOwnConnection on each. It never checks QueueNextFill, and its doc comment says outright that this differs from the default method. So sets nobody asked for are filled on their own connections. The fix is to require QueueNextFill before the existing adapter and command checks, and to reword the comment to say the method now fills only queued sets with a select command, like the default. I'd rather filter here than clear QueueNextFill on sets I don't want, because the whole point is that both paths decide the same way.

In the related-fill routine, after ExecuteFills the keys passed on per type are the current primary keys minus startPKs, unioned with typesToFill[method]. That union puts the requested keys back in, so a round that loads nothing new can still hand keys to the next round, and the caller's loop may not stop. I'll drop the union so only rows that appeared during the pass are returned, and fix the example in the comment: 3 rows before and 5 after gives 2 keys. A test should check that unqueued sets stay empty under the parallel fill, and that the loop stops once a pass loads no new rows.